When the root option is active, the property (bukken) code check accepts codes that contain symbols or other non-alphanumeric characters, as long as at least one letter or digit appears. A missing code also crashes the 11-character length check. Only codes made entirely of letters and digits should be accepted.

In the root-option branch, the length check calls bukenInf.MITSUMORICODE_TXT.Length directly, so a null code throws there instead of being validated. I add a null guard so the length test only runs on an actual string. The character test is weaker than it looks. Regex.IsMatch with the pattern [0-9a-zA-Z] succeeds if any single character anywhere in the string is alphanumeric, so a code with hyphens, spaces or full-width characters still passes, provided one ASCII letter or digit is in it.

I anchor the pattern with \A and \z and use a + quantifier. That forces every character to be alphanumeric. I use \z rather than $ because $ also matches before a trailing newline. With the null guard in place, a null code now skips the length check and reaches the regex call, which will probably throw on null. The code between these two checks still needs a look to confirm null is caught earlier. Tests should cover an all-alphanumeric 11-character code (accepted), codes with embedded symbols or a trailing newline (rejected), and a null code.